When a coupon is scanned and the cashier picks dishes in the add-dishes window, the order should end up with exactly the picked dishes. Each should sit on its own line with the picked amount and the comment "refill", and any line already holding such a dish should be replaced rather than kept beside it. The stored refill record should give the total picked quantity across all dishes. When the payment screen brings coupon dishes back to the picked count, deleted lines must be ignored. Today none of this is checked through the real window logic.

The scan test stubs the dish window. TestViewService.Pick returns a canned result, PickRefillCoffee(2), so the add-dishes view model never runs. The test then asserts items_qty of 2 straight from that stub. It never looks at the order's lines. Whatever AddedProductToOrderViewModel does when applied (how it adds lines, whether it touches existing ones, what comment it sets, what it reports) is unchecked. I want the test to go through that real path, because that is what the cashier actually uses.

I'll give TestViewService a Counts map keyed by sku. When Counts is set, the dish window builds the real view model with the operation service, credentials and an AddedProductAggregate for the order. It sets each position's SelectedCount from the map, defaulting to 0 for skus not listed, and executes ApplyCommand. It then waits on the Result or OnError callback and asserts the wait finishes within ten seconds. Under Mono, Close() fails after the result is reported because it reaches WPF, so errors from the command are swallowed and the view model is left undisposed. I considered widening the Pick stub instead, but that would only test the stub. I'm keeping Pick as the default so the other tests stay as they are.

In the scan test the order starts with one RefillCoffee line of amount 1, and Counts picks 2 of sku 200 and 1 of sku 201. Afterwards the order's product lines, ordered by product number, should be exactly (200, 2, refill) and (201, 1, refill). Having only two lines shows the pre-existing line was replaced and not left beside the new ones. That holds if RefillCoffee is sku 200, which is probably the case, but I should confirm it in the harness. items_qty should be 3, the sum across dishes. The coupon number must still appear in the ext data, no errors should be shown, and the first scan without a pick must still store nothing.

The payment-screen theory gets a deleted count. Lines are created and kept, the first few are deleted through DeleteOrderItem, and then printing happens as before. The new case has three lines of amount 1 with one deleted, and it checks that the correction counts only live lines. The apply logic in the view model, and probably the payment-screen handler, may need matching changes, and I still need to check those. The harness also needs System.Linq, Xunit and the view-model namespace for the new helper.